The fuel-track analysis code compares fuel-level deviations against a literal 0.05 in several places: the sharp-drop check while extending a segment, the two step-validation methods, and the dangerous-point check. The same sensor tolerance is written out separately each time, so tuning it for a different sensor means hunting down every copy. Any copy that is missed makes the detectors disagree. The tolerance should be defined once, next to the other sensor constants, and every fuel-deviation comparison should use that single value. Current behaviour must not change.

Right now each of these fuel-level checks uses a bare 0.05 as its tolerance. The sharp-drop test during endPosition scanning treats a deviation above it as a drop. CheckValidateFuelMethodStepMeanValue and the neighbouring step validator accept when a deviation is below it. The dangerous-point logic keeps a point flagged only if deviation11 or deviation22 is below it. All of them mean the same thing, the fraction of fuel level within which two sensor readings are treated as equal, but nothing in the code ties them together.

I'll put the value in the sensor constants container, gps_data_frame.sensors_const, as MAX_FUEL_SENSOR_TOLERANCE_FRACTION, and point every comparison at it. Putting it there, and not in a private constant in this class, keeps it with the other sensor characteristics, where other modules can use it too. The constant probably needs to be added to sensors_const in its own file with the value 0.05. I'll also scan the rest of the project for other 0.05 literals used as fuel tolerances. I'll keep each operator as it is: strictly greater for the sharp drop, strictly less for the acceptance checks. That way a deviation exactly at the limit is classified the same as it is now.

This should change no behaviour. The constant must be a double equal to 0.05 so the comparisons stay exact. I'd like a test that runs a synthetic track through drop and step detection and gives the same segments as before. It should include boundary cases where the deviation is exactly at, just above and just below 0.05.